When Mgr builds the ad manager, the banner and interstitial unit ID lists still hold placeholder strings like "YOUR_BANNER_AD_UNIT_ID". Those ad slots cannot load real ads. They should get the project's configured IDs from the same shared constants that the rewarded video ID already uses.

In Mgr, right after localizationMgr is registered, three lists are built and passed to GameADManager. The rewarded video list already reads Const.REWARD_VIDEO_AD1. The banner list holds the literal "YOUR_BANNER_AD_UNIT_ID" and the interstitial list holds "YOUR_INTERSTITIAL_AD_UNIT_ID". Those are template placeholders, so banner and interstitial requests would go out with IDs that cannot be valid. I'll point both at entries in Const, named like the reward one. That keeps every ad ID in one place instead of pasting real IDs inline here.

The wider cleanup moves other literals into Const as well: reward-video event names, buff durations, the speed-up rate and a region message. So Const needs the new banner and interstitial entries defined in it. List sizes and the GameADManager constructor call stay the same. A check should confirm the lists handed to GameADManager hold the Const values, not the placeholder text.